The shared libraries this project depends on now publish their namespaces under Owen, not Jalmenex, and some Rs485 and Modbus pieces under AQteck, not ElreVio. Until every reference follows the new names the project will not build against them. Every file should compile against the renamed libraries.

This file in ProgramRelayFBD.ApplicationLayer.ContainersVer2 imports Jalmenex.General, Jalmenex.ProgrammableRelay, its ContainersVer2 and Events sub-namespaces, and Jalmenex.ExternalInterfaces.Interfaces. Those namespaces are being renamed to Owen. Once the referenced assemblies carry only the new names, these usings fail to resolve and every type taken from them breaks. The fix is to swap the root segment to Owen and keep each sub-namespace path the same. I could add alias usings or shim namespaces instead, but that keeps the old name alive for no benefit. A plain rename keeps the code identical apart from the prefix.

The rest of the project needs the same sweep. Other files also import ElreVio.InterfaceRs485 and ElreVio.TransportLevel, which move to AQteck. Some identifiers embed the old name too, such as JalmenexLogicFolderPath.JalmenexLogicBinDevicePath, which becomes OwenLogicFolderPath.OwenLogicBinDevicePath. Static usings need the same care, for example the one for DomainEvents. A full build is the real test. I should also search afterwards for any Jalmenex or ElreVio text left behind.